Applying several diff archives in a row misbehaves. Archives applied within the same second share one log name, and each one wipes the log written before it. The progress bar does not start from zero again for the second and later archives. When an archive is refused and never unpacked, the cleanup still tries to delete a folder named after it. Subfolders also ignore the caller's debug choice and always log verbosely. I want each run to keep its full log, show correct progress, clean up only what it unpacked, and respect the debug setting at every level.

The log writer is opened with File.Create on a name built from the current time to the second. A second archive applied in that same second truncates the first archive's log. Opening the same path in append mode keeps both runs in one file, and I note that in a comment. The bar's range is reset per archive, but only the displayed position goes back to 0. The progPos counter that advances it keeps the previous archive's total, so the bar starts past its start. Assigning progPos = 0 inside the SetProgressPos call resets both at once.

The newDirInfo.Delete(true) call sits after the unpack-and-apply block and runs even when the archive was refused. In that case nothing was unpacked. The folder either does not exist, which probably throws before "Fertig" is logged and the writer is closed, or it is some unrelated folder with the archive's name. I move the delete inside the block, right after ApplyPatchToDirectory, so it only removes a folder this run created.

In ApplyPatchToDirectory the recursive call hard-codes debug as true, so nested folders always log in detail. It should pass the caller's debug flag down. Tests should cover: two archives applied within the same second leave both logs in one file; the second archive's progress starts at zero; a refused archive leaves an existing same-named folder in place; and a deep tree with debug off produces no verbose lines for subfolders.